The Join helper in AntiCheatTests builds its fake peer in one very long line. That line is hard to read and gives noisy diffs whenever one field changes. Lay the peer setup out so each field can be read and changed on its own, with no change in behavior.

Right now Join adds a Player with the given name to Player.m_players. It then calls ZNet.instance.OnNewConnection with a ZNetPeer whose m_uid, m_playerName, m_refPos and nested m_rpc/m_socket/m_hostName are all set inline on one line, and finally returns Player.m_players.Last(). The nested ZRpc and ZSocket initializers make the line long and hard to scan. Adding or changing a field later would mean rewriting the whole line.

I'm only splitting the object initializer across lines, one property per line. The values stay the same: m_uid still comes from Player.m_players.Count after the add, and the ref position and host argument are unchanged. I'm keeping the ZRpc/ZSocket chain on one line because it is short and reads as a unit. I could pull the peer into a local variable, but that adds nothing. No other code has to change, and the existing tests should still pass as they are, since this only changes formatting.